The picture-wrapper code and its sibling field wrappers are cluttered with casts that do nothing: integer literals in switch cases cast to sbyte, pointers cast to void* before calls that already take void*, values cast to the type they already have, sizeof cast to int, and null cast to a reference type in constructor chaining. This noise makes the conversion, length and layout logic hard to read and review. I want these redundant casts gone so the code reads plainly, while behaviour, serialized layout and overload choice stay exactly the same.

Right now the picture wrapper's constructor switches on `(sbyte)ph.h.dtype` and maps 1, 2, 3 and 0 to types 6, 9, 10 and 18, but each case label is written as `(sbyte)(n)`. It then copies the picture with `strlen`, `alloc` and `strcpy`, casting each argument to `void*` or `uint` on the way. `ToMem` writes a one-byte length followed by the characters, and `FromMem` frees the old picture, reads the length, allocates `l+1`, reads the characters and terminates them. `OldFromMem` and `Free` wrap their pointers in `(void*)` too. None of these casts changes a value. The case constants already convert implicitly to sbyte. `sbyte*` and `ushort*` convert to `void*` by themselves. `1+l` with a `uint` l is already `uint`. `l` in `ToMem` is already a byte, and it widens to `uint` for `put_chars` without help. `get_char` probably returns a byte already, since `l` is declared as one, but I still need to check its signature.

My plan is to strip these casts and not reshape the logic. I could fold the serialization into shared helpers, but that would mix a behaviour-neutral readability pass with a real change. The cast that really narrows the value stays: `(byte)strlen(...)` in `ToMem`. `sizeof(...)` already yields int, so `(int)sizeof` in the sibling wrappers is redundant. `(double)this.Long()` widens implicitly. The literal returned from `Type()` needs no cast.

The risky spots are the places where a cast could be guiding overload resolution. The constructor chains `this((IClaReference)null)` become `this(null)`. That is only sound if no other same-class constructor with a single reference-type parameter competes. I need the compiler to confirm each one binds to the same constructor it bound to before. The `((Ufo_)That).Assign(s)` call has a comment saying the cast selects the `Ufo_` version. If `Assign` is virtual, the cast never affected dispatch. If it is hidden with `new` in a derived type, removing the cast would change which method runs. That case needs a look before I touch it, and the comment must still be accurate afterwards. The same pattern runs through the long, byte, decimal, pdecimal, bstring and cstring wrappers, so I apply it consistently there.

For tests, I want a `ToMem` then `FromMem` round trip of a picture. It should check that the length byte and the characters come back identical and that the result is null-terminated. I also want coverage of each dtype mapping to 6, 9, 10 and 18, and a check that `Free` leaves `picture` null. Beyond that, I would compare serialized bytes from the cstring and decimal wrappers before and after the cleanup.